In LSFriendInviteListViewItem, a local boolean named `flag` holds whether the friend invite dialog is currently shown. The name says nothing about what it holds, so readers must trace its assignment to understand the later checks. It should have a descriptive name, and behaviour should stay exactly the same.

The method stores the result of SE9UIManager.WindowIsShown<LSFriendInviteDialog>(false) in a local called `flag`. It then looks up the dialog with FindObjectOfType. The value is read twice. The first check sends "ShowProgress" to the dialog. The second, after the item is repositioned and deleted, sends "SetFriendLabel". Both checks also test that the dialog is non-null. With a name like `flag`, the two conditions read as opaque, so I'm renaming it to `inviteDialogShown`.

This is a pure rename. The WindowIsShown argument, the FindObjectOfType lookup, the null checks and the order of both SendMessage calls all stay as they are. Both uses are inside this method, so nothing else in the file needs to change. Other classes are getting the same kind of rename, from generic locals to meaningful names. No new test is needed beyond confirming the file still compiles and existing invite-list behaviour is unchanged.